In the Facebook integration code, every callback that parses a Graph or dialog response stores the parsed Hashtable in a local called "jsonTdo". The name is unclear and says nothing about what the value holds. The friends callback, the endgods-friends lookup and its follow-up filter, and the invite-dialog callback all use it. Anyone reading these callbacks has to work out that it is simply the deserialized server reply. I want these locals to have a clear, consistent name that says what they hold. Behaviour must not change at all, including what is passed on as the callback parameter.

Today three of these Facebook callbacks deserialize result.Text with Newtonsoft.Json.JsonConvert into a System.Collections.Hashtable and keep it in a local named jsonTdo. The code then checks keys on it. In _getFriendsCallback and the endgods-friends callback that key is "data", cast to JArray. In the invite dialog callback the keys are "cancelled" and "request". One of these methods passes the Hashtable as the extra parameter to GameClientMgr.GetFbFriends. FliterEndgodsFriends later casts parm back to a Hashtable, again into a local named jsonTdo. The name is unclear and gives the reader nothing. These values are the parsed response, so I will call them response.

I am choosing a single neutral name used in all four places rather than a different name per method. Names like friendsJson or dialogResult are possible, but the values play the same role everywhere: they are the deserialized reply, and FliterEndgodsFriends receives the very same object through parm. One shared name makes that hand-off easy to follow. I am also leaving the type as System.Collections.Hashtable and the var declarations as they are. Changing the type to a JObject or a typed DTO would change behaviour, and that is not the aim.

The renames have to be complete inside each method. That covers the declaration, every ContainsKey call, the indexer that pulls "data", and the argument passed to GetFbFriends. A missed use would break the build, not change behaviour. These are all locals, so nothing outside the methods depends on the name. The parm argument and the key strings stay untouched, and so do the casts. Whatever the current null handling is also stays as it is. For example, FliterEndgodsFriends calls ContainsKey on the result of an as-cast without a null check on it. Other related files are getting similar clarity renames at the same time, so this fits that cleanup.

I should also check that "response" doesn't shadow or clash with an existing field or parameter in any of these methods. The callbacks take FBResult result, and FliterEndgodsFriends takes obj and parm, so a local named response looks free. I'll still let the compiler confirm that for the whole class.

No new test is strictly needed, because the output has to be identical. A sensible check is to feed a sample friends payload with a "data" array through _getFriendsCallback and the endgods-friends callback. That pins down that the same IDs are collected and that FliterEndgodsFriends still finds names and pictures via the passed Hashtable. Separately, feeding a dialog payload containing "cancelled" and one containing "request" to the invite callback should confirm both log branches are still reached.